When the list control is disabled and then enabled again, the "add" link comes back hidden beneath the list's items when running under Mono. Users then cannot see or click it to add records. After re-enabling, the link should appear on top again.

Right now the EnabledChanged handler only sets _addLink.Visible to this.Enabled. On Windows that is enough. Under Mono, though, a child control of lvItems that turns visible again is drawn under the list's rows, so the link is present but covered. Changing visibility alone does not change the z-order Mono uses. I could try BringToFront. Removing the link from lvItems.Controls and adding it back is more direct, because it puts the link at the top of the child order. So I do that only when the control becomes enabled and _addLink is not null. When disabling, hiding the link is still all that is needed. After re-adding, the link's location should probably be checked against UpdateLocationAddLink, though the location should carry over.

The sibling generic list control has the same EnabledChanged logic and needs the same fix. A test under xvfb should toggle Enabled off and on. It should then check that the link is Visible, is still a child of the list, and is ordered above the items.